Warehouse receipts for centrally procured goods have to be reported to the central procurement (JC) platform. When such a receipt is later reversed with a red offset, the platform needs to hear about the reversal too. Neither report is being made today, so the platform's view of stock drifts from ours. We want inbound JC receipts pushed to the configured endpoint, and red offsets sent against the original receipt's number with its order numbers. Non-JC bills must be refused with a clear message. Separately, material QR codes should be saved as real JPEG pictures.

Right now a store-house bill with business flag 9001 and a JC-prefixed bill number only lives in SH_StoreHouseBill and its details. Nothing forwards it to the procurement platform. The platform settings appear to sit under parameter group 30502009: an on/off value at index 1, the inbound URL at 2 and the red-offset URL at 3. I need a sync component, StoreHouseJCSync, with InBillJCSync(billId) and RedBillJCSync(billId), each returning a ReturnCode. Code 100 means success and -100 means refusal, with a readable Summary.

For the red offset I could send the red bill under its own number, since that is the record in hand. That is wrong for the platform, which only knows the original receipt. So RedBillJCSync follows FromBillId back to the source bill and sends under that number. Each detail carries its JCOrderNo, and BackflushDetailId links it to the original line. Each line sends its negative amount. On success the summary reads "入库单{no}已红冲". If the platform does not recognise the receipt, I surface its failure as -100 with "入库单{no}不存在". Rejecting on our side instead would duplicate state the platform owns.

Edge cases. A bill whose number does not start with JC must not be sent at all; it returns "不是集采入库单！". Empty order numbers on such a bill must not matter, because the check on the number comes first. A source bill with no details must still produce the "不存在" path when the platform rejects it, and must not crash. When the switch at index 1 is off, probably nothing is sent, but that still needs a look against how other parameter groups behave. The HTTP payload format needs checking against the platform contract. I am assuming one entry per material keyed by MaterialID.

The test starts the stub HTTP host on the port from the StoreHouseStubPort app setting. It registers the two JC routes and sets the three parameters. It then checks that an inbound bill with two materials records two receipt lines under JC-RK-77. A red offset of one material should leave -2 against material 7701 under the original number. It also covers the unknown-receipt refusal and the non-JC refusal, then resets the switch. The separate QR change needs GenerateMaterialQRCode to write JPEG bytes. The test reads the file back and checks the first two bytes are 0xFF and 0xD8, so the image is really encoded as JPEG and not just given a .jpg name.